The parser for X3D/VRML-style text is hard to follow because several local variables have names that say nothing about what they hold: the top-level token, the interface access keyword in PROTO and EXTERNPROTO declarations, the position of the '#' in an external URL, and the existing route entry and its targets when routes are merged. Anyone reviewing or fixing parsing bugs has to trace each one back to see what it means. Please give these variables names that describe their role, with no change at all to what the parser accepts or produces.

The main parse loop reads one identifier into a variable called ad and uses it to decide three things: whether it is DEF (read a def name, then the node type), ROUTE (read the event-out and event-in names), or a plain node type copied into OrigDataType. At the end of each pass the loop reads the next identifier into the same variable and stops when the parser reaches the end or the identifier is empty. The name ad gives a reader no clue that it is simply the current token, so I'll call it token. Every read, comparison and assignment has to move to the new name so the DEF and ROUTE branches and the loop condition stay the same.

In the PROTO and EXTERNPROTO interface readers, fv holds the first word of each declaration, which is the access keyword such as field or exposedField. The PROTO reader compares it with those two words to choose the AddField overload that also receives m_sp so the default value can be read. I'll name it access, because that is the word the declaration grammar uses. The early break on "]" or an empty string, the comma skip in the EXTERNPROTO reader, and the calls to AddField all keep their arguments, only with the new name.

Both readers call Trim on these strings and throw the result away, so the trimming does nothing; the comment already says so. Fixing that would change which tokens match, so it is not part of a rename. I'll leave the calls as they are apart from the name and look at it separately, with tests of its own.

After the EXTERNPROTO URL is read, j holds the index of '#' in the URL string. When it is -1 the whole string becomes url; otherwise the part before becomes url and the part after becomes external_name. I'll call it hashpos. The Substring bounds have to keep the same expressions: start 0 with length hashpos, then start hashpos+1 with length s.Length-hashpos-1.

In the route registration code, router is the RouteEntry already stored under route.From, and foo goes over route.To in two separate loops: one appends targets to the existing entry, the other calls LinkRoute for each target. I'll use existingRoute and target. Both loops declare their own target, which is fine because each foreach has its own scope, the same as with foo now. It is also worth noting that the comment mentions removing duplicates, while the merge loop just calls To.Add. Whether that removes anything depends on the type of To, which I still need to check. The rename changes none of this.

Since these are all locals, nothing outside the method should be affected, though I should still do a build to make sure no other name in the same scope clashes. No tests should need changes, and output should match exactly. The tests worth having, if they don't already exist, would parse a file with a DEF node, a ROUTE line, a PROTO with field, exposedField and eventIn declarations, an EXTERNPROTO with a comma between declarations and a URL both with and without a '#' fragment, and two ROUTEs from the same source. They should check the node types, url and external_name, and the merged route targets, so any slip in the renaming shows up.